The logic editor's page view no longer builds against the current shared libraries. The misc utilities, the UI controls and the resource-management localizers have moved to new namespaces, and the line-routing check now returns its restriction message as an output instead of updating a caller's variable. The page also subscribes to and fires global events through hand-typed topic strings with mixed prefixes, so a single typo silently breaks cross-view messaging. The page should compile again, and it should keep sending and receiving exactly the same global events through the shared, centrally defined topic names.

The page presenter wires itself to the global event broker in several places. It subscribes to the jump-address source and destination events and to the GUI lock event. It fires the before and after process-image update pair around inserting a jump-address connection line, and it fires the set-fragment-to-edit-mode and open-function-block-configurator events from the context menu handlers. On dispose it removes the jump-address publications by handler name. Every one of these topics is a literal string today. Most carry a "GlobalEvents.Dorreren." prefix, and the update pair uses a bare "GlobalEvents." prefix. Nothing checks these strings at compile time, so a subscriber and a publisher with one differing character never meet.

The immediate breakage comes from the libraries. The utilities now live under Norvatec.Nessy.Misc.Utils and need Norvatec.Nessy.Misc.UIControls beside them. The localizers created in the designer-style initialisation come from Dorreren.ResourceManagement and no longer from FSResourceManagement. LineRoutingRestrictionsHelper.CouldInsertLine now takes its message parameter as out, so the call that guards the jump-address connection line insertion has to pass it that way. With out, the message variable no longer needs a value before the call. The helper assigns it on every path, so the message shown after a refused insertion comes only from the helper. The DragDrop and EditorView.Print usings no longer serve anything here, so I drop them.

I am also moving the topic names onto the shared GlobalEvents constants, as the sibling presenters and BL classes are doing in the same sweep. The alternative is to patch the strings in place, but then I would have to decide file by file which prefix is correct, and the mismatches would remain invisible to the compiler. The constants must be compile-time const strings, because they go into EventSubscription attribute arguments and not only into indexers. I still need to check that each constant's value matches what the other publishers and subscribers use. If the constant's value differs from the old literal, a publisher elsewhere that still uses the literal stops reaching this page, so every remaining string use of these topics in the project needs a search.

I am deliberately leaving the "GlobalCabEvents.LockUI" removal alone. It belongs to a different family of topics and I have no constant for it in this sweep. Its handler subscription is separate from LockGuiHandler, which now uses GlobalEvents.LockGui. I want that one reviewed on its own and not folded into this change. The RemovePublication calls still pass nameof of the handler methods, so they keep matching the registered names as long as the methods are not renamed.

The behaviour inside the handlers stays as it is. The jump-address handlers still act only when data.Data.PageNumber equals _pageNumber, and the line insertion is still bracketed by the before and after update events. The edit handler still calls RedrawAll after firing the configurator event. Only the topic identity and the message parameter change.

A test should pin down that the renamed topics still connect. Firing the jump-address source event with a matching page number should produce exactly one BeforePiUpdate, one inserted line, and one AfterPiUpdate. The same event with a non-matching page number should produce none of these. A refused routing check should surface the helper's message and insert nothing. After dispose, firing the jump-address topics should no longer reach the page.